The interop code in Module1 is full of redundant casts that make the unsafe helpers harder to read. Almost every call to delete wraps its pointer argument in an explicit (void*) cast, including the two-argument placement form. A few comparisons and calls also carry casts that have no effect. None of these change behaviour, because C# already converts any pointer to void* implicitly. They obscure the real intent of the allocation and cleanup paths, though. The goal is to drop these no-op casts so that each helper reads plainly, with behaviour left exactly as it is.

Right now helpers such as FreeIconBlock, FreeBytes and FreeRecords, the destroy-and-delete pairs after DestroyObjectBase, and the constructed-guard blocks all call delete with a (void*) cast on the argument. The guard blocks use the two-argument form, delete((void*)_Ptr, (void*)_Ptr). These casts exist only because the pointer is typed, for example DeletableIcon*, byte* or RecordEntry*. C# converts any pointer type implicitly to void*, so the casts add nothing. I also see (int)(*(int*)_Right), where the dereference is already an int, so the outer cast does nothing either.

I plan to remove only the casts that are pure identity or implicit pointer conversions. I will leave the casts that do real work alone. The (boost.ObjectBase*)item passed to DestroyObjectBase is a reinterpretation between unrelated pointer types, so it must stay. (int)container is also a real conversion and stays too. The conditional (byte)(... ? 1 : 0) wrapper looks odd, but it is not part of this cleanup, and I won't touch it.

The edge cases are about overload resolution. If delete has overloads beyond the void* ones, removing the cast could bind a call to a different method. I still need to check that delete(void*) and delete(void*, void*) are the only candidates in the project. The same check applies to the other files I'm tidying in the same pass. memmove_s, scalable_free and DeallocateViaHandler should each resolve to a single void* signature. For key.GetValue(null), passing null could become ambiguous if GetValue had a competing overload, so that needs a look. In the (object)t != handle.Target comparison I need to confirm t is already a reference type, so that dropping the cast keeps reference equality rather than picking up a user-defined operator. The edit is mechanical but repeated across many files, so it should be applied everywhere consistently.

Tests should pin down that behaviour is unchanged. The project should compile with no new ambiguity errors. The deallocation paths, including the placement delete under the !constructed guard, should still free the same pointers. The container-mismatch check that calls _invalid_parameter_noinfo should still fire under the same conditions.